Each dynamic array type in Module1 currently calls its own per-type construct and relocate helpers, such as ConstructLocalizedStrings and RelocateLocalizedStrings, even though the grow and shrink logic is identical across types. This duplication makes the array code harder to read and maintain. All element types should go through one shared way of constructing and relocating elements.

Right now the LocalizedString pointer array's SetSize path calls ConstructLocalizedStrings on the slots from the old size up to nNewSize. It does this in both the within-capacity branch and the branch after a successful grow. The grow path calls RelocateLocalizedStrings to copy the existing count entries into the new calloc'd block, then frees the old block. The other array types repeat the same shape with their own names: KeyValueStringPairs, GraphHierarchyDefinitions, ProjectionArchiveDefinitions. Each one names its helper after its element type only, and the logic does not change from type to type.

I am renaming these calls to a shared ConstructElements and RelocateElements, overloaded by argument type. The int-offset callers and the typed-pointer callers then resolve to the right overload. I am not merging the SetSize bodies themselves into one generic routine. The overloads have to exist with matching signatures, and the old per-type helpers probably need removing or renaming. A test should check that growing zero-initializes the new slots, that relocation keeps the first count entries in order, and that shrinking leaves the data untouched.